The change-password form has no test showing that it refuses bad requests. An ordinary user must not be able to change a password by giving the wrong old password, or change someone else's password at all. In each case the form should show its refusal message ("Invalid old password." or "You don't have permission to change password of user '…'"), and the stored password must stay exactly as it was. Without a test, a regression here could quietly let a teller or clerk overwrite credentials, so this behaviour needs to be pinned down.

The test class already drives other forms, such as the user preference and set-server tests, through reflection helpers. These are Company.Field to reach private controls, Company.Call to invoke handlers like btnSave_Click, and Company.AnsweringDialogs to collect the text of any message boxes. Nothing yet exercises ChangePassward. Its two refusal paths, a wrong old password and an ordinary user acting on another account, are therefore unguarded, and so is the database write that follows.

I'll seed a throwaway user, SYTELLER, directly in tblUsers. Its password is stored through Login.ConvertedPassword("teller-1"), so the stored value matches whatever conversion the form compares against rather than a hand-written guess. I append "select 1" to the insert and the delete because Company.Query probably expects a result set. A small private helper fills txtUserName, txtOldPassward, txtNewPassward and txtReEnterPassward, with the new and re-entered values identical so that mismatch isn't what triggers a refusal. It then returns the dialog texts from btnSave_Click. This beats asserting on internal state, because the messages are what the user actually sees.

There are two cases. In the first, GlobalVeriables.UserID is SYTELLER and the old password is wrong. In the second, the user is SYCLERK, who I take to be an existing non-admin user; I still need to check that the seed data has one. That user targets SYTELLER with the correct old password, so the only reason left for refusal is permission. After both calls the test reads strPassword back and checks it still equals the converted "teller-1", which proves neither attempt wrote anything. A finally block resets UserID to SYSTEM and deletes the row, so a failure can't leak a user or a login identity into later tests.

I'm also simplifying the "other" server string in the SetServer test to always take the substring from the comma in the current data source. That now relies on Company.XT carrying a port after a comma. If it ever doesn't, IndexOf returns -1 and Substring throws, so I need to look at the connection string before relying on it.